The fuse wrappers (the fuse-type info and fuse info types and their interfaces) sit in their own Fuses sub-namespace. The other catalogue wrappers, such as units, measurement inspections and graphs, live directly in Ion.Sdk.Ddr. Because of this, anyone working with fuses must qualify the types or add an extra using, unlike every other catalogue. I want the fuse types in the same namespace as the rest, so that the catalogue lists and lookups over them can name them plainly. The fuse lists must keep their current shape and contents.

Today DataDisplayInfos exposes FuseTypeInfoList as IEnumerable of Fuses.IFuseTypeInfo and FuseInfoList as IEnumerable of Fuses.IFuseInfo. Each is built by wrapping the Ion.Sdk.Ddr.Models.FuseModels records into Fuses.FuseTypeInfo or Fuses.FuseInfo through BaseWrapper.Default.ConvertListToWrapped. The odd part is the extra Fuses qualifier. The fuse wrapper now comes into being in Ion.Sdk.Ddr next to MeasurementInspectionInfo and the others, and implements IFuseInfo. It resolves its FuseType through DataProvider and the FuseTypeInfo wrapper. So the Fuses qualifier in these two properties no longer points at anything and has to go.

I am keeping the rest as it is. Each property still returns the interface type, its IFuseTypeInfo or IFuseInfo, and wraps the same concrete class. Its model argument stays fully qualified as Ion.Sdk.Ddr.Models.FuseModels. Since the wrapper and the model now share a simple name, that qualification is what keeps the two apart. I should check that this file imports nothing that could make the bare FuseTypeInfo or FuseInfo ambiguous. I would rather not alias the names, because that would break from how every other list in the class is written.

Other code must change too. The old Fuses-namespace files need to go, or the types would be defined twice. Any remaining using for the Fuses namespace or any Fuses-qualified reference elsewhere has to be updated, which still needs a look across the project. The new task-returning lookup class already names IFuseTypeInfo and IFuseInfo unqualified and relies on this. A test should confirm that FuseTypeInfoList and FuseInfoList still yield wrapped items whose Ids match the model records. It should also check that FuseInfo.FuseType resolves to the expected type, and that the async fuse lookups filter by id and by fuse type id correctly.